The system-initialization wizard test flips the "must enter project" checkbox and then asserts that the setting is true, both in SysConfig and when the form is reopened. That only holds if the checkbox started unchecked. If the stored default or an earlier run leaves it checked, the toggle turns it off and the test fails for no real reason. The test should check that whatever value was chosen gets saved and reloaded, whatever the starting state.

Right now the test finds chk必须输入工程, negates its Checked value, saves through the wizard, and then runs Assert.True on SysConfig.是否必须输入工程. After reopening 系统初始化 it runs Assert.True on the checkbox again. Because the step is a toggle and not an explicit set, the final value depends on how the form loads. The expectation of true quietly assumes the initial state is false. That assumption probably breaks when the database seed or a previous test leaves the flag on.

I could force the checkbox to true instead of toggling it. But if it already starts checked, setting it to true changes nothing, and the test no longer proves that a change is persisted. Keeping the toggle still exercises a real change. So I record the chosen value in a local bool, 必须输入工程, set inside the modeless callback, and compare against it afterwards. The callback is an anonymous delegate that runs before the assertions, so capturing the local works. I initialise it to false only so it is definitely assigned.

Both assertion sites change to Assert.Equal against the captured value: the SysConfig property after saving, and the reopened form's checkbox Checked. The rest of the test stays as it is: unit abbreviation, span string, range maximum, and department code length. The test now pins down a round trip. Whatever value the user picked is written out, shows up in SysConfig, and is shown again when the wizard is reopened, in either direction of the toggle.